The tool-list and tool-item classes use generic local variable names such as `component`, `num` and `text`, which say nothing about what they hold. Rename them so the code reads clearly and is easier to maintain. Behaviour must stay exactly the same.

In the loop that builds work-card entries, the `FPMyToolItemDr` pulled from each `fPanelPrefab` sits in a local called `component`. That name hides what it is, and it matters because two assignments on it must happen in a fixed order. The existing comment says `buyType` has to be set before `workCardItem`, because the setter calls `getTypeName`, which reads `buyType`. Renaming the local to `toolItem` makes that comment easier to follow. I keep the statement order and the comment as they are.

This is a pure rename. Nothing about types, calls or order changes. The matching cleanup in `FPMyToolItemDr` renames `component` to `icon`, `num` to `iconNum` and `text` to `state`. Since each one is a method-local, no callers are affected. A test needs only to confirm that a work-card entry still shows the right icon and that the work-card type was set before its data was assigned.